The settings page's tap handler doesn't line up with the rest of the project. The menu-item cases for the user manual, the app settings page, the terms and the Windows Store page use flag names that don't match the values the settings list tags its items with. The click-lock check also uses a page identifier other than the one the page uses elsewhere. As a result the page doesn't build cleanly, or taps go nowhere. Each settings link should open its intended target again, and the click lock should keep working.

The tap handler first asks RtsControl.IsLocked whether the click lock is held, using NameOf as the page name. It then switches on the item's UserManualFlags tag to choose a URL or action. The cases are RunBusStop for the manual, AppPersimssions for opening the Android app settings, TermsOfUse, and WindowsAppMoreInfoPage. These look like leftovers from another naming scheme. The page's own identifier is PN, and the enum members the item list assigns are probably UsersManual, AppSettingPage, Terms and WindowsStorePage. A case label that names a missing member breaks the build, and a mismatched one would simply never match. I'll check the enum to confirm.

I'll rename the case labels to the flags the list actually uses rather than add aliases to the enum. Aliases would leave two names for each item and hide the drift. The branch bodies stay as they are. The manual still builds its URL from UrlBase plus UrlManualHead and then picks by UI culture. AppSettingPage still only acts on Android, and the lock is still released only when scheduling the tap work throws. OpenSource still has no branch, so tapping it does nothing. The companion edits in the same class, such as MicrosoftStore becoming MSStore and the tapped-sender lookup, need to be made alongside this so the whole page compiles.

A test should tap each tagged item and check that the right URL is opened or, on Android, that the app-settings call is made. After every path, including the one that does nothing on other platforms, a second tap must not be blocked by the lock held under PN.